When the operator stops playback, the EndCue the playback controller publishes should carry the time code of the frame playout stopped at. The MOS device and the as-run log rely on it, and it appears not to match today. A pause must still keep the item on air, and playing on after a pause must not announce a new start. I also want tests that pin down the rules under the GPI/O and proxy jobs. The card's input words should be reported line by line, and a watched proxy file only once it is fully written.

When the on-air item ends, PlaybackController takes the item out of `onAir` and publishes an `EndCue(left, onAirPosition)`. It then publishes a `PlaylistNavigator(this, left, cued)`, where `cued` is `items[currentIndex]` when that index is in range and null otherwise. So the end time code always comes from `onAirPosition`, whatever the reason the item left the air. The class comment promises EndCue "at the last time code played", and on a stop that is probably not what `onAirPosition` holds. The as-run log would then record an end point that is wrong.

An item can leave the air in two ways, and they differ. On a stop, the engine still shows the frame it stopped at, so `CurrentPosition` is the honest answer. When another clip is loaded, the engine has already cleared its position by the time this code runs, so reading `CurrentPosition` there would give the new clip's position. In that case `onAirPosition` remains the better value. I'll choose on `state == PlayerState.Stopped`: use `CurrentPosition` when stopped, and keep `onAirPosition` otherwise. I'll also reword the class comment to "the last time code shown", since the value is now what the engine displays. I considered always refreshing `onAirPosition` from the engine while playing instead. That would touch the position-tracking path and could lag behind the real stop frame, so the narrow branch at the publish point is smaller and closer to the truth. The other path, loading another clip, should still be checked by hand to confirm it runs before or after the engine reset as I expect.

Pause must not reach this code at all. The test will also pin that down: pausing and then playing again must publish no second LabeledValue or StartCue, and no EndCue in between.

The test opens one clip and subscribes to LabeledValue, StartCue, EndCue and PlaylistNavigator. It plays until `CurrentPosition` reaches at least 3 frames, then pauses, plays and stops. It expects exactly four events in order: "on air", a start at 00:00:00:00, an end whose time is at least 3 frames in, and a navigator whose previous and next items are both the first item. Since it stops rather than loads, the cued item is the same one. I keep the handlers alive with `GC.KeepAlive`, because the hub probably holds its subscribers weakly and they could be collected mid-run. Events arrive from the player's threads, so the list is locked.

While I'm in this test file, I want rule tests for the device jobs. For the PCI-7230 card, setting input word 5 and then 4 must report "0 on", "2 on", then "0 off": only changed lines, each with its new state. `GetInState(2)` must read 1. `SetOutState` must return true only when a line actually changes, so setting line 3 on twice gives true then false. After line 0 is set on and line 3 off, `ReadOutput(0)` must be 1. A second `PCI7230` must fail `InitCard(0)` while the device holds the card. After the device is disposed and the input set to 0, a reopened device must read line 2 as 0.

For the file watcher, a folder ignoring ".tmp" must not report "skip.tmp". A file held open with `FileShare.None` must not be reported within a second. Once the writer closes it, the file must be reported, and only once, so I pause briefly after the first report before asserting. The temporary folder is deleted in a finally block so failures don't leave clutter behind.